The output-file operator page refers to the row-splitter types by long, hard-coded namespace paths: one form for the DAO and a different one for the splitter itself. The rest of the web project is dropping such full paths and stale usings in favour of plain type names. This page should do the same, so it stays readable and consistent and keeps compiling as the namespaces are tidied. Splitting and exporting to Excel must behave exactly as before.

Today this page builds its split radio buttons from GetDatasetRowSpliterConfig(funCode) on a fully qualified EnitityClassCoop.DatasetRowSpliterDAO. The click handler looks each checked "SplitRadio" button back up, reads its config row through GetDatasetRowSpliterConfigByID, and then calls SplitDatasetRowByConfig on MinoLix.BaseBusiness.RectFigure.DatasetRowSpliter before ExportExcel(false). Nothing is broken in behaviour. The need is only naming: the same tidy-up is happening across other pages. Chart pages now write CreatChartWithScheme bare, the HTML operator writes EMDataCache without the MinoLix prefix, and unused usings are being dropped. This page should follow that convention.

I write both types by their short names, DatasetRowSpliterDAO and DatasetRowSpliter, and leave every call and argument as it is. That only compiles if those names resolve here, through a using directive or by being in scope. This needs a check. I must also confirm that no other type of the same name is visible, because that would make the short name ambiguous or silently bind to the wrong class. Full qualification with a global:: prefix would also work, but it goes against the direction of the rest of the change. Nothing here is worth a behavioural test. The thing to confirm is that the project builds, and that a split export still yields the same Excel output for a chosen scheme as it does now.